When the debug-database import fails, the error disappears under Mono. The wait window should still close, and the failure should appear in the program's usual error window instead of being lost. As things stand, a failed import gives the user no feedback at all.

Right now showResult is a local async void. It awaits Wait.Show(Instance, run) and then shows a MessageBox with the imported and failed counts. If run throws, the exception travels back out through the await and escapes the async void. Under Mono that exception reaches no handler, so the user sees nothing. The exception probably also breaks how the wait window closes. Making the caller await the task isn't possible here, because the method returns synchronously and only fires showResult. The fix therefore has to happen inside showResult itself.

I'll wrap run in a lambda that catches any exception and stores it in a local. That way Wait.Show always completes normally and its window closes. After the await, which resumes on the window's thread, I pass a stored error to System.Windows.Forms.Application.OnThreadException, which goes to the program's error window. The counts message appears only when run threw nothing. A test should make run throw and check two things: that the wait window closes and that the thread-exception handler receives the error rather than the summary box appearing.